In the gym workout, when a stage such as the hula hoop ends while its fail sequence is still playing, or just after the stage restarts from a fail, the old stage keeps running underneath the next one. Its buttons can appear before the bike is mounted, and the hoop loop sound carries on into the bike stage. Ending a stage at any moment should leave nothing of it behind.

In GYMHulaGame, StartGame, Loop and EndGame are started by passing fresh iterators to StartCoroutine. OverGame then calls StopCoroutine with newly created iterators, which match nothing that is running. The doc comment even says that stopping relies on flags instead. That fails when a stage ends mid-fail. EndGame is still waiting, and when it resumes it calls StartGame again. That reopens the buttons and the GymHula loop sound, even though OverGame already stopped the sound. The same pattern exists in the rope, bike and weight games, and the bike game also needs its OnBuildGame mount wait to be stoppable.

I'm switching to starting and stopping these coroutines by name, because StopCoroutine(string) halts every instance started under that name, even while it is waiting. Keeping iterator references in fields would also work, but names are simpler across all four games. In hula, the fail recovery should also restart Loop, since the variant loop ends when isGaming drops during the fail. I stop Loop by name first so that two copies never run. The doc comment on OverGame needs rewording.

A test should end a stage both during its fail and right after its restart. It should then check that no buttons appear before the bike is mounted and that the hula loop sound is gone. It should also cover the weights stage and the final result panel.